The summary totals in several reports, such as the grand total and the pension-fund and withholding totals, print blank or wrong values. They should show the correct sums of the detail rows, because these figures are what users read and rely on.

Each summary label, for example Sumadedetalletotalgeneral2 here and the retention and pension-fund labels in the related report, binds its Text in BeforePrint to an expression like sumSum([detalle_totalgeneral]). If the field name in brackets does not match a member of the report's data source, the aggregate cannot resolve, and the total comes out empty. The data fields are probably exposed under names that carry an "@" prefix, so the bracketed reference needs to be [@detalle_totalgeneral]. I still need to confirm that against the data source schema.

I'd rather correct the expression strings than rename columns in the data layer. Other bindings probably depend on those names, and changing them would widen the change. Every summary expression that uses the old name has to change together, including the ones in files not in front of me now, so I'll search the report designers for remaining sumSum references. A check should render each report against known rows and verify that every footer total equals the hand-computed sum.